A vendor-part business object in FASTER.Business.Part misreports its state after a fetch, insert or update. After loading, its checksum does not cover the IsObsolete value. After an insert or update, the "original" vendor ID, part ID and vendor part number still hold the values from before the save. Code that compares current values against originals, or relies on the checksum to detect changes, then acts on stale data. Every save and load should leave the originals and the checksum matching what was just persisted or read.

In the fetch path, the object loads its fields from the data reader. It sets OriginalVendorIDProperty, OriginalPartIDProperty and OriginalVendorPartNumberProperty from the current values. It then computes Crc32Property with Function.GetChecksum(FieldManager), and only after that loads IsObsoleteProperty from the "IsObsolete" column. So the checksum is taken while IsObsolete still has its default. Probably anything that later recomputes the checksum to detect edits sees a difference whenever a record is obsolete. The fix is to compute the checksum last, after every field is loaded.

The insert and update paths run the command and check rows affected. Insert also reads back @p_VendorPartID. Both then refresh the checksum but never touch the three Original* properties. After a save that changes the vendor, part or vendor part number, the originals still hold the pre-save values. A following update probably passes stale original keys to the database, and any comparison of current against original keeps reporting a change that has already been persisted. I'll copy the current values into the originals right after the command succeeds, just before recalculating the checksum. That way the checksum covers the refreshed originals too, the same order fetch uses. I'm not moving this into a shared helper; three lines per path match how fetch already does it. Whether the update command uses the original values as parameters still needs a look, but setting them after ExecuteNonQuery keeps that call unaffected.

Tests should cover three things. First, fetching an obsolete record gives a checksum equal to a fresh GetChecksum. Second, after an insert and after an update, each Original* property equals its current counterpart. Third, a second update after changing the key fields succeeds against the new values.